The monitor's instance event handler can throw when an instance that is active or idle has no bin set, because it compares the bin name without checking it first. Instances without a bin should simply be ignored, the same way the ready checks already treat them.

The OnInstance handler attached to lMC cancels lCTS when it sees an instance whose State is at least cStateActiveStateIdle and whose Bin matches lBin, ignoring case. The existing comment says that, unlike the ready checks, this handler reads Bin without a null check. So an instance event for an active or idle instance with a null Bin throws a NullReferenceException inside the event callback instead of being passed over. The exception probably escapes into whatever raises OnInstance, which I still need to look at.

The fix is to add a Bin != null test to the short-circuit chain, after the State test and before the Equals call. That matches how the ready checks handle a missing bin. The alternative, string.Equals(aObject.Bin, lBin, …), would also avoid the throw. I keep the explicit null test because it mirrors the existing pattern, and I update the comment to say so. A test should raise OnInstance with an active instance whose Bin is null and check that nothing throws and lCTS stays uncancelled. It should also check that a matching bin that differs only in case still cancels.